The HS code batch edit lets a user go ahead once a category is picked, even when no customs (HS) code has been chosen. That produces edits with nothing to apply. The processor should report an error until both a category and an HS code are selected.

At the moment, the HS code processor's VerifyArgument looks only at CategoryId. If it is greater than zero, it returns an empty string, which means no error. So an argument whose HsCode is still null passes as valid. I'll keep the existing category message as the first check, for CategoryId of zero or below. After that, I'll return a new message, "请选择海关编码", whenever HsCode is null. Putting the category check first means a user who has chosen neither sees the category prompt first, which matches the order of the form. I check HsCode for null only. Whether an info object holding an empty HsCode string should also count as missing is something I haven't settled, and the test doesn't cover it.

The test file needs a matching case. It creates HsCodeModel through reflection, selects processor index 0, and sets CategoryId to 501 on the argument. Then it asserts HasError is true, sets HsCode to a ProductHsCodeInfo, and asserts HasError is false. This pins down the missing-code refusal and confirms a chosen code clears it. The test relies on HasError reflecting VerifyArgument for the current argument state. I should check that this holds.